Several identifiers in the main form of the Network_Setup project are misspelled. "Instument" is used where "Instrument" is meant in the two instrument setup buttons, their click handlers and the designer wiring. "Peroperties" is used where "Properties" is meant in the helpers that fill and refresh the properties table, and in a doc comment that refers to one of them. The typos make the code harder to search, read and maintain. The names should be spelled correctly everywhere. Nothing should change in behaviour, layout or what the user sees on screen.

The main form has two buttons inside the "Instrument Setup" group box, labelled "Main" and "Slaves". In the code their fields are named InstumentSetupMainButton and InstumentSetupSlavesButton, and their handlers are InstumentSetupMainButton_Click and InstumentSetupSlavesButton_Click. The form also has a private method SetupPeropertiesTable, which prepopulates propertiesTable with one row per entry in Globals.infoLabels. A matching method, UpdatePeropertiesTable, refreshes those rows, and its summary comment says it relies on the rows from SetupPeropertiesTable having the same order and count as infoLabels. The misspellings are purely cosmetic, but they spread to every call site and to the designer file.

I'll fix this by renaming the identifiers consistently rather than adding correctly spelled aliases. Aliases would leave two names for one thing. For the buttons, the field declarations and event wiring live in the designer-generated part of the form, so those names have to change together with the code-behind. I'll rename the construction calls, the groupBox1.Controls.Add calls, the section comments, and the Click += EventHandler lines that point at the handlers. I'll also update the Name property strings to "InstrumentSetupSlavesButton" and the matching main button name, so the designer and runtime names stay aligned. Doing the rename through the IDE, or at least checking it with a whole-solution search, is what I trust more than hand edits.

In the code-behind, the button fields are touched in a few places. The block that disables controls while busy sets both buttons' Enabled to false. The post-connection block enables the main button. That block then enables or disables the slaves button together with DetectSlavesButton depending on mbifc.IsRs485Enabled. All of these just need the new field names, with the logic left as it is. SetupPropertiesTable is called from the grid setup right after propertiesTable.Rows.Clear(). UpdatePropertiesTable is called in two places: in the connection update path after LnetType.SelectedIndex is set, and in the periodic refresh inside the try block before UpdateReadings. The doc comment should name the new method too.

Edge cases are few but real. The .resx file probably has no entries keyed on these button names, but it is worth a look, since renaming a control can orphan resources keyed by its old name. Anything else that uses the old names by string or reflection would break silently, and I still need to search for that. The rename is private to the form, so no external API changes.

For testing there is little logic to pin down. A successful build proves the designer, code-behind and handlers all agree. After that I'd do a quick manual check. Clicking Main and Slaves should still open their setup paths. The Slaves button should still follow the RS-485 flag, and the properties grid should still fill and refresh with the same rows in the same order.